The weapon-slot code in PosisyonAyarla (BoyutAyarla and resmiAyarla) wraps the result of GetComponent<Image>() in extra parentheses before reading its RectTransform. These do nothing. They make readers stop and look for a cast or precedence issue that is not there. Other scripts have similar leftovers, such as a doubled semicolon and a needless + "" after a string. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now, with no change to UI sizing or placement.

Today BoyutAyarla reads the sprite bounds of the first child's Image and sets that child's RectTransform sizeDelta to the bounds scaled by 50. resmiAyarla activates silahresimleri[k], assigns ilgiliSilah, and copies size, sprite and anchoredPosition from hangi_item onto the first child's Image. In three of these statements the expression silahresimleri[k].transform.GetChild(0).GetComponent<Image>() (or the silahlarchildobj form) sits inside parentheses before .rectTransform or .GetComponent<RectTransform>(). Member access already binds left to right, so the parentheses only add noise, and the neighbouring sprite-assignment line already uses the bare form.

I'm dropping the parentheses and keeping every call chain as it is. It would be tempting to cache the Image in a local, or to replace Image.GetComponent<RectTransform>() with rectTransform in BoyutAyarla. I'm leaving both alone to keep this a pure syntax tidy-up with no chance of a behaviour change. Caching can come later if anyone cares about the repeated GetComponent calls. The same pass covers the stray second semicolon in parasutBody and the + "" after ZamanaCevrimi(time) in Zamanlayici. That second fix probably assumes ZamanaCevrimi already returns a string, which I should confirm, because otherwise the assignment to Text.text won't compile.

There is no new logic to test. The check is that the project compiles and that the weapon images still show at the same size and position after SilahlariAc runs. A quick look in play mode at a slot filled through resmiAyarla should be enough.